Two things in the company user PC are missing or wrong for a head-office login. The 대리점 menu does not reliably offer 본사 적립금충전 and 본사 적립금대여 입출내역. Charging head-office cash from that dialog must send the deposit for company 1 and show the new balance right away. Separately, a staff member just created by the login user should appear in 권한설정 and be offered the same authority elements as the login user's own mask, not an empty or different tree. Both flows need regression tests so they stay fixed.

The agency job test already covers a 5,000 charge to an agency and the loan ledger that follows. It never checks that the head-office items in the menu are shown, and it never charges the head office itself. `Job63_UserAuthority_ShowsOnlyMaskBitsAndSavesTheTicks` only looks at users that already exist. It confirms the login user cannot save his own rights, then moves on to user 2. Neither flow I need to fix has a test today, so the product fix could break again without anyone noticing.

For the menu I check that `btn_company_cash_charge_company_level_1` and `btn_company_cash_loan_list` both have `BarItemVisibility.Always`. I read them together on the UI thread so one assertion covers the pair. The visibility rule for these items probably depends on the login company's level. Where that rule lives still needs a look, and the fix belongs there, not in the test.

For the charge, I note how many `ccp_CompanyCashPoint_Charge3` calls are recorded before I click. Then `sent(..., charges)` picks out only the call this click made, not the earlier agency charge. Inside `FormDlgCompanyCashCharge` I read `ctr_tbx_base_company_cash_amount` before and after saving. The balance must go up by exactly 10,000, which shows the dialog reloads its own balance after the save and does not keep the stale value. I type the amount as "10,000" because users type it that way, so the dialog has to parse the grouping comma. I also fill in an authority number, since saving probably requires one. The call must carry `@_company_id` 1 and `@_deposit_amount` 10000. I close the dialog afterwards so the loan-ledger part of the test starts from a clean state.

For the new staff member, I create one through `showDlgCompanyUser` with id 0, select company 1, and set a name and `staff63` as the login id. I don't know the new member's `company_user_id`, so I find the row in the left grid by `login_id`. The member should have no stored rights yet, so the tree they are offered has to come from the login user's mask. I first count the tree nodes while the login user's row is selected. I require that count to be above zero, so an empty tree on both sides cannot pass. Then I select the new member and wait until the tree has the same number of nodes. Waiting matters because the tree probably reloads asynchronously after the row click. The existing part of the test still checks the per-bit ticks, so comparing node counts here is enough and doesn't tie this check to specific bits.

The new steps go after the existing `before` count of `ccp_CompanyUser_AuthorityDataSet` calls. Creating the user must not call that procedure, or the later assertions that depend on `before` would shift. I expect saving a user to use a different procedure, but that needs checking. The rest of the test then runs unchanged against user 2.

Beyond the tests, the product code has to change in three places. The menu items must be shown for the head-office login. The charge dialog must refresh its own balance after saving. The authority view must list newly created members and build their element tree from the login user's mask. I'll check each of these against the tests once they are in place.